The main form's code is hard to read because of cryptic, misspelled or misleading names. The temporary point in the drag handler is called nt. The flag in the EvilLyrics check is called startEL even though it means "already running". The resize locals Width and Height hide the form's own properties. The fields firstOffet and lib2 carry a typo and a meaningless number, ptype is opaque, and the Enter check compares against a bare 13. I want these read clearly, with behaviour unchanged, so the next person touching this code isn't misled.

The form behaves correctly today, but several names obscure what the code does. In filterText_KeyPress the Enter test compares e.KeyChar to the literal 13. The mouse-move handler builds a Point called nt, which says nothing about its purpose. The resize branch declares locals named Width and Height. These shadow the form's Width and Height properties, so a reader has to check whether the clamp writes to the form or to a local. The EvilLyrics launcher sets startEL to true when a running process is found and starts the program only when it is false. That is the opposite of what the name suggests. The theme menu handler copies i.Text into a throwaway string, check, before passing it to Flavour.SwitchFlavour.

The fields carry the same problem. firstOffet is a typo. lib2 holds the second LibraryParser. ptype holds the playlist arrangement class. The registry-reading code uses one-letter or abbreviated locals such as s, a, srt and wnStyle. The paging code uses a for the first buffered AlbumControl and offSetnubmer for the per-item counter. None of these names helps a reader.

My plan is a pure rename with no logic change. The new names are newLocation, newWidth and newHeight, running, secondLibrary, playlistType, firstOffset and firstControl, plus descriptive locals in the settings reader. The literal 13 becomes (char)Keys.Enter, which is the same value. The check temporary gets inlined. I considered renaming Width and Height to this.Width-style qualified access instead, but the intent is a local new size assigned later to frmWidth and frmHeight, so distinct local names are right.

The risk sits with the static fields lib2 and ptype. They are public static, so every reference elsewhere in the project has to move with them. Settings and the main form both touch them. Anything still using the old names, including any reflection or string lookups, still needs a look. The build will catch ordinary references. firstOffet is private but is used across the form's partial files, so those change too.

No test needs new behaviour pinned down. A compile proves the renames are consistent. A quick manual pass should confirm the following: Enter still moves focus out of the filter box, dragging keeps the grab point under the cursor, and resizing still clamps to MinimumSize. Switching themes should still apply the chosen flavour, and EvilLyrics should launch only when no EvilLyrics process is present. Saved registry settings should still restore the window state, display type, arrangement and sort.